The save path of the specific clearing-member charges screen no longer lines up with the helpers the rest of the form uses. For the four participant IDs that upload changes as a file, it should fill the text and form state, log the upload and pick up the file to send the same way the sibling save path does. The CM BO id should be held as a number.

Right now this save path calls ValidateOnSave and CheckErrorsHasMod, and then GetErrors with lcError and m_cOperation. For NDPID 25100, 56600, 101500 or 13300 it then calls resetUploader with the "COMP06~06~SPECIFIC CHARGES" strings and "1902", and fills sUploadedList from GetUploadedList before passing both to FUpload_Grid.AddItem. The other save piece already does the same job through ValidateForm(ref …, ref m_cOperation) and AddUploadLogText, so these older names probably no longer resolve or have drifted from what the shared code provides. I will switch to ValidateForm, AddUploadLogText and GetTmpFile and keep the same arguments, the participant-ID check and the grid setup, rather than bring back wrappers under the old names. _CMBoid becomes an int, because its uses probably treat it as a numeric id. That needs a look where it is assigned or compared.

One case is worth pinning down. lcError is what ValidateForm fills and what AddItem then receives, so a test should check that for one of the four IDs, the text AddItem gets is the one ValidateForm produced. It should also check that sUploadedList comes from GetTmpFile and that FUpload_Grid becomes visible. For any other ID, the upload branch should not run.